The previous-year import is incomplete in three ways. First, there is no way to switch off automatic filling: a blank form in a new year is always pre-filled from last year's filing, and the choice cannot be turned back on later. Second, when remapping a row, the modification screen should offer only tags of the same kind (a date row offers only date tags, with no sign or extra rows), and Reset should return the row to the tag of its own name. Third, for the older (pre-2014) forms, a previous-year value must be allowed to be the sum of two tags.

The previous-year tests already open a company for a year, visit the import settings for a form such as 100200, and check the GrdSourceCompanies rows. They also check that a form from another taxonomy lists its rows with a label, a kind such as Monetary, and a mapped tag. Three behaviours still need to hold, and I want a test for each that drives the pages as a user would.

The first is the auto-fill switch. I file a Balance Sheet for 2013-2014 with ShareCapital 1000 and ReservesAndSurplus 250, then open 2014-2015 and its settings for 100100. The checkbox should be there and ticked. A postback that clears it should keep it cleared when the page is opened again. The Balance Sheet's previous-year box GALNELIO_P_ReservesAndSurplus should then come up empty. Ticking it again should make the same box show 250. The setting has to be stored per company and year, and the form loader has to check it before it copies values. Re-enabling must fill a form that is still blank. I still need to look at how the loader decides a form is blank, so that turning the switch on cannot overwrite data the user typed.

The second is the modification screen. For a date row such as "Date of start of reporting period" on 400100, the grid should show only S.No, Form Name and Label Name. There should be no sign column and no way to add rows, because adding dates makes no sense. The form dropdown should default to 400100. After its blank first entry, the tag dropdown should list only the two reporting-period dates. So the options have to be filtered by the row's kind and not taken from every tag on the form. I'd rather filter on kind than on form, because a monetary row can properly be mapped to another monetary tag on the same form. The Map helper does exactly that: it maps Other income to Total revenue, and the row reads "2 | Other income | Monetary | Total revenue |". Reset (imgReset) should then bring it back to "Other income". The point is that Reset goes back to the tag of the row's own name, and not to an empty mapping or to whatever was saved before.

The third is the pre-2014 SY path. I file a Statement of Profit and Loss for 2012-2013 with RevenueFromOperations 700 and OtherIncome 30, then open 2013-2014. I find the tag id through Tag Search and go straight to frmSYPYearImportModifiy.aspx with cYearnID, formId=100200 and FNote=0. That header should show the form name and the label "Other income", and the first tag row should be preselected to Other income.

Choosing Revenue from operations with "+" on the action should add a second row. Its form dropdown posts back to load its tags. Merging with Other income should redirect to frmSYPYearImport.aspx?formID=100200. The check that proves the formula works is in the filled form: the previous-year RevenueFromOperations should be 700 and OtherIncome 730, which is 700 plus 30. The order of the rows and the sign have to survive the save. The sum also has to be worked out from the old year's stored values, not from the current year's boxes.

Edge cases to watch: the modify page's name is spelled that way in the URL the settings list links to, so the test has to use the same spelling. The blank first option in the tag dropdown should be skipped when comparing. On the SY path, the redirect after merging should keep the formID, so the user lands back on the list for the same form.